The page's plot-use loader carries an awkward, inconsistently cased method name, fillPlotUSe, and its local variables, PlotUSeatTypeNames and PlotUSeatTypeKeys, read like leftovers from a typo or copy-paste. Anyone working on the page has to stop and puzzle out what "USeat" means. The names should read cleanly and match the naming of the neighbouring fill methods. The page's behaviour, including the values written to the hidden plot-use fields, must stay exactly the same.

The private method fillPlotUSe is called in the page's initial load sequence alongside fillPlotType, fillDocType and the others. It builds two pipe-delimited strings from the BP_Misc records returned by GetMyDetailByParentId(1): one of Descriptions and one of IDs. It then writes them into hidPlotUseEnums and hidPlotUseEnumsKeys. The logic is fine. The problem is only naming: the odd capital S in the method name and the locals PlotUSeatTypeNames and PlotUSeatTypeKeys, whose meaning is unclear and which don't follow the Names/Keys pattern that fillPlotType uses with PlotTypeNames and PlotTypeKeys.

I'm going to rename the method to fillPlotUse and the locals to PlotUseNames and PlotUseKeys. Because the method is private, the only caller to update in this file is the one in the load sequence. It's still worth searching the project for any other reference to the old name, though a private method should have none. The hidden field IDs stay unchanged, since client-side script probably reads them. The unused iRow counter and the string concatenation are out of scope here, so the output keeps its leading pipe.

Nothing observable should change. A check only needs to confirm that the page compiles, and that hidPlotUseEnums and hidPlotUseEnumsKeys still receive the same pipe-prefixed Description and ID strings in the same order as before.